Two tests of the game-server SDK are still skipped: one checks that the game's SBS authenticator signs in as the same user after an app restart, the other that the consent store reads back the consent date it wrote. Both were waiting on parts of the game that now build, so they should run and pass. Meanwhile this test class, like the game-state and config tests, carries its own copy of the data-folder setup, cleanup and routine-running helpers. Those copies should be one shared setup so the tests cannot drift apart.

Today SbsTests implements IDisposable itself. It makes a random folder under the temp path, points ADV5_DATA at it and resets the engine, and on dispose it resets the engine, restores the variable and deletes the folder. It also has its own static Run, which starts a routine and runs frames until it finishes or hits the 300 limit, and its own StartAndSignIn, which resets the engine, calls SBS.Init and authenticates. GameStateTests and ConfigTests each repeat the same folder handling, with their own binder fields. The conflict test in SbsTests also writes the restart out by hand instead of calling StartAndSignIn.

The authenticator and consent tests are skipped. Their skip reasons name the missing game core pieces: AppEnvironment, CustomNetworkException, and the DateTime extensions behind ConsentState. With those in place, the tests can get real bodies. The authenticator test needs the program's real binding, because SBSAuthenticator is injected. That is the same binding GameStateTests and ConfigTests already build. So the right move is not a third private copy of binder setup inside SbsTests. I will pull everything into one abstract base, TestGame. It owns the folder (with the data folder inside it), the env variable, the engine reset, a SetupBinding that runs BindDependenciesCommand on a fresh InjectionBinder and InjectionService, Get<T>, generic and non-generic Run, SignIn and StartAndSignIn. Its Dispose also shuts down the CoroutineRunner, so routines cannot outlive a test. The frame limit in Run is 600 there, which gives the heavier bound startups some room.

SbsTests mostly needs only the SDK, so it calls base(bind: false) and binds only where it needs to. For the authenticator test, I call SetupBinding, inject a new SBSAuthenticator and run its Authenticate to the end, then record the user id. Then Engine.Reset, bind again, authenticate again, and assert the same id. The reset stands for the restart. The folder stays, because it belongs to the test instance, and persisting across the reset is exactly what is being checked. Authenticate is probably a non-generic IEnumerator, which is why the base needs the untyped Run as well.

For consent, I start and sign in, and check that a new ConsentStateService loads default(DateTime) from an empty folder. Then I update it with a fixed UTC time. The write is not awaited by Update, so I run some frames to let it land. Then I restart, sign in again, and load with a new service. The edge case is the DateTime kind: what comes back through the Unix converter may not be UTC. So I compare after ToUniversalTime instead of relying on the kind being preserved.

The conflict test can then use StartAndSignIn for the second device. I will write the Alsanor type references with global:: in front. Inside these classes the plain name may no longer resolve to the outer namespace once the base class and its usings are in play. ConfigTests probably needs System.Version spelled out for a similar reason. GameStateTests switches to DataFolder, and its hand-rolled sign-in becomes `var userId = SignIn()`. Any other file that calls SbsTests.Run or SbsTests.StartAndSignIn still needs a look, since those move to the base as public statics.

The tests should pin down three things. The authenticator keeps one identity across a reset in the same data folder. Consent starts at default and then round-trips the exact instant across a restart. Each test still gets an empty, separate folder that is removed afterwards.